Deleting a photo from a weather (bad-weather) entry in the H2 minute has no automated check on what happens to the stored picture afterwards. After the user removes the photo in the entry's editor and validates, the picture should disappear from the app's storage if the server never received it. If the server did have it, the picture should stay only as a pending removal so the next sync tells the server. A regression here could leave orphan pictures on the device or lose the server-side deletion. I want a test that covers both cases.

The weather tests already cover adding an entry with a photo: they open the minute, pick a file, pass through the annotation popup, write "Heavy rain", and check that the note in "WeatherSubSection" has one picture. Nothing checks what happens when that photo is deleted again. That path mixes UI (the gallery's bin and its confirmation, then the editor's validate) with persistence, and the persistence side has two different right answers depending on whether the server has seen the picture.

I'll make it a Theory over a `knownToServer` flag so one body covers both branches. Setup reuses the existing pattern. I generate a small PNG with SkiaSharp in the temp folder, hand it to `AppTestHost.PickedFile`, confirm the annotation, wait until the editor's Pictures is non-empty, write the text, and wait until the subsection's single note holds exactly one picture id. To simulate "server had it" I don't stand up a sync. I load the MinuteElementPicture through LazySerialization, give it a revision ("1-a"), and save it. The removal logic probably decides local purge versus flagging from whether a revision exists, and that still needs a look. If it keys off something else, this setup would not exercise the server branch, so I'll confirm before relying on it.

For the deletion I drive the real screen rather than calling view-model methods, because the point is the user's path. I reopen the entry by tapping its row. In the gallery I tap the picture row, which I expect to end in ".jpg" since the annotation step probably re-encodes. I then tap the first bin glyph after that row, so I don't hit an unrelated bin elsewhere in the popup. I wait until the editor's Pictures is empty before validating. I find the validate button by matching the ContentButton's Command against `editor.ValidateCommand` rather than by glyph text, which is less brittle. Then I wait for the popup to leave the stack and for the note's Pictures to be empty.

The assertion has to read storage, not memory. SerializationCache would hand back the in-memory object even if the file were deleted, so I evict the picture id from the cache first and then call LazySerialization.GetAsync. When the server never knew the picture, the result must be null. When it did, the result must exist and its ActionFlag must be ToRemove. Asserting `knownToServer == (kept != null)` states both sides in one line, and the flag check pins down why it was kept.

Timing is the main edge case. Saves and popup transitions are asynchronous, so every transition goes through `AppTestHost.Until` or `MinutesSpace.PopupAsync` rather than a fixed delay. The subsection reference is taken once and re-read inside the waits, which assumes the same instance is updated in place. If validation replaces the element list, `Elements.Single()` still resolves freshly on each poll. The temp PNG is named with a Guid so parallel theory cases don't collide.

If the test fails, the fix goes in the removal or validation path rather than the test, and whether that is needed still needs checking against the current code. The test should pin down three things: a never-synced picture is really gone from storage after validation, a synced one survives only with ToRemove, and the note no longer references the picture in either case.